When a hydrant connects to a main through two chained laterals, the reported lateral length is too short. It drops the first lateral's length and counts only the second. The reported length should be the sum of both laterals, so that the hydrant lateral length given to the model is correct.

In the two-lateral branch, the code finds the second lateral, casts its shape to pLatLine2, and then adds only pLatLine2.Length to rTotalDistance. The comment there assumes the first lateral's length (pLatLine) is already in rTotalDistance. It isn't on this path, so the HydrantLateralInfo comes back with LateralLength equal to the second segment alone.

The smallest correct fix is to add both pLatLine.Length and pLatLine2.Length at this point and correct the comment to match. I still need to check the code above this branch. If rTotalDistance picks up pLatLine's length anywhere on a path that reaches this branch, this change would double-count it, and the fix would belong there instead. The pipe ID, the connected-point lookup and the fallback to the hydrant geometry stay as they are. A test should set up a hydrant, two known-length laterals and a pipe, and assert that LateralLength equals the sum of the two lengths.